The CarInfo property that says whether the player owns a car is misspelled "Bougth". The name shows up in the achievements code, the garage and upgrade screens, the car-reset logic and the tests. It should be spelled "Bought" everywhere, with no change to how ownership works.

Today CarInfo exposes a public bool named Bougth. It wraps the private serialized field bought. In this file, the buyPoOneCar achievement counts packs that contain any car with Bougth set. The allTrechCar achievement counts the owned cars in the tracks pack. The property is also read and written in GarageManager, UpgradeManager, CarInformation/CarPackInfo and the menu and garage tests. Because it is a C# property, not a serialized member, renaming it leaves the stored data alone. Saved ownership and asset values stay keyed to the field bought, which I leave untouched.

I rename the accessor to Bought and update every caller in the same change, since any leftover use of Bougth would stop compiling. I don't keep an obsolete alias, because nothing suggests outside callers depend on the old name. The logic stays the same: the same Count/Any expressions, just with the new name. The existing tests already check ownership through the property, for example that derby1 is the only car bought at the start and that truck1 becomes bought after a purchase. They should pass unchanged apart from the spelling.